The repository engine reads optional string arguments from JSON request objects in several places, and there is no single shared rule for it. We want one consistent way to get an optional string argument by name. Missing, null, non-string or blank values should all count as absent.

AasRepoEngine already has a helper that reads an argument under objName and falls back to strName when objName is missing or JSON null. It returns a nested object as compact JSON text and a non-blank string as it is. What it lacks is a plain single-name lookup for an optional string. Callers in the surrounding refactoring probably need exactly that, returned as an FSharpOption<string> so it fits the F#-facing signatures. I'll put it next to the existing helper in the same partial class, mark it internal, and return None (null) unless the node is a JsonValue that holds a string.

The edge cases come from the conditions themselves. A null args object returns None and does not throw. A missing key returns None, and so does a JSON null. A number or boolean fails TryGetValue<string> and also returns None. An empty or whitespace-only string returns None. A non-blank string comes back unchanged, with no trimming. Tests should pin down each of these cases, and especially that padded whitespace survives on valid values.